When an equation is set for an answer, the operation already chosen in Variables.currentEquationType is thrown away and a new one is always drawn. The operation in effect should be kept. A new one should be drawn only when it is x² and the answer is not a square (or, in the full range, not a cube). Retries made to avoid duplicate equations should still try a fresh operation each time.

Today ReadEqTypeFor always calls FieldMaker.ReadEqType at least once. It returns as soon as the drawn type is not "^2", or the answer is in powerList, or fullRangeAns is on and the answer is in power3List. Because SetEquation calls it first thing, whatever type was in effect is always replaced, even when it already suits the answer. I want a helper that only corrects the type. It should loop up to 15 times, but only while the type is "^2" and the answer fits neither power list. Every other type passes through untouched, so I rename it FitEqType. Putting the condition in the for header keeps it to a single expression, with no early return.

The duplicate-avoidance loop in SetEquation does want variety, so there I call FieldMaker.ReadEqType explicitly before FitEqType. That keeps its old behaviour of one forced redraw and then fitting. If all 15 tries still leave a "^2" that does not fit, the equation is built with that type anyway, as it was before, and the later check skipping the duplicate loop for "^2" and "^1/2" still applies. A test should set a non-"^2" type and check that SetEquation leaves it unchanged. It should also check that "^2" with a square answer is kept, that "^2" with a non-square answer gets redrawn, and that the duplicate retry still changes type.